In menu_main's SetShake, the local variable that holds a button's "Lock" child is named with a profanity. The name is unprofessional, says nothing about what the variable holds, and makes the code awkward to show or share. It should get a clear, descriptive name, and the menu's lock and unlock behaviour must stay exactly as it is now.

SetShake looks up two children of the given button object, "Lock" and "Background". It then picks one of three paths. If the stage tied to lockScoreNum[index] has stars and LockUI[index] is not yet set, it shakes the lock with iTween, starts WaitAndPrint on it, marks LockUI, and sets the unlocked background sprite. If the stage has stars otherwise, it hides the lock. In the remaining case it shows the lock and uses the locked sprite. Only the name of the lock variable is a problem. It is used in the shake call, the coroutine argument, and both SetActive calls, so every one of those uses has to be renamed together.

I'm choosing lockObj. It mirrors the "Lock" child it refers to and sits next to the existing box variable for "Background". It is a local, so nothing outside the method depends on it, and no other file needs to change. No logic moves. FindChild, the star checks, the sprite indices index*2 and index*2 + 1, and the LockUI write all stay as they are. A test only needs to confirm the project still compiles and that the three lock states act as they do today.